Each test file wires its own talking object (dialog icon, box and DialogScript), and they disagree. The arena talker leaves its icon and box enabled while the others turn them off. I want one shared way to build a talker that matches how scenes hold one, so every test starts from the same state.

Right now the arena test's Talker adds DialogIconScript, DialogBoxScript and DialogScript through Add with a Rig.Fill initializer, then disables only the DialogScript. The icon and box stay enabled. The dialog, lock, combat-tutorial and intro-cutscene tests each repeat nearly the same wiring, but they switch all three parts off. BossRig builds its talker in yet another way, through Rig.Hold. These copies have already drifted apart, and that drift is why the arena talker is inconsistent.

I'll add a single Rig.Talker(go) that fills all three components, turns them all off and returns the DialogScript. I won't reuse J08_DialogTests.Talker for this, because it also sets Dialogs from a name and lines. The arena test needs to put pages on its choosers instead, and BossRig and the combat tutorial want no pages at all. So the bare builder belongs in Rig, and the per-file helpers layer their own pages or flags on top of it. BossRig should deactivate the object before wiring, as Hold did, and reactivate it afterwards.

The tests to watch are the boss and arena ones. They should still drive their dialogs once a script enables the DialogScript, now with the icon and box starting disabled.